When a department is deep-loaded, its responsible employee is resolved through an entity-manager call whose form differs from the other generated deep-load methods. The lookup should work the same way everywhere: reuse an employee already tracked under that key, otherwise read it from the database.

Right now the responsible-employee branch calls `EntityManager.LocateOrCreate<Empleados>`. It passes a key from `EntityLocator.ConstructKeyFromPkItems`, the `DeepLoadFilter`, and a boolean built from `BulkLoad` and `EmpleadosProvider.CacheBulkLoad`. Nothing in that call tells it how to fetch the employee when it is not tracked. Other deep-load methods call `LocateOrCreate` and `LocateEntity` with several different argument shapes, so these sites are being moved to one form. That form is `EntityManager.LocateEntity<T>(pkItems, typeof(T))`, and when it returns null the code falls back to the provider's get-by-id. Here that is `GetByIdEmpleado(transactionManager, entity.IdResponsableDepartamento)`. I prefer this plain lookup with a fallback over keeping one of the `LocateOrCreate` variants. It makes both the cache hit and the database read explicit, and it matches the sibling files.

The comment above still describes the bulk-load flags, and the new lookup does not consult them, so the comment needs a look. `DeepLoad` is called on `tmpEntity` with no null check, so the case where the get-by-id finds nothing still needs checking. Tests should cover two cases. An employee already tracked under the key should be reused as the same instance. An untracked key should fall back to `GetByIdEmpleado` with the same transaction and id.